The type-keyed lookups FirstActiveOnDate and ActiveOnDate allocate a new DataItemStorage on every call and then discard it, whether or not the type is found. Remove that wasted allocation and make the methods read plainly, without changing what they return.

Today both methods start by creating a DataItemStorage into a local, then overwrite it with this[itemType] when the type is non-null and present, or ignore it and return null otherwise. The first object is never used. It costs an allocation per call and suggests to a reader that an empty storage is a fallback, which it is not. The fix is to index the dictionary and call FirstActiveOnDate or ActiveOnDate directly inside the existing guard. I keep the null check and the ContainsKey check as they are rather than switching to TryGetValue, so the change stays small and matches the sibling code.

The miss paths must not move. Both methods still return null for a null or unknown type, and the comment noting that this differs from GetItems stays. The related DateItemTypedStorage methods get the same cleanup, and they keep returning an empty list on a miss. A test should check a hit, an unknown type and a null type, and confirm null versus an empty list in each class.